The bag-item test checks only that using the rose gift and then the dance item submits an ItemActionTask and a DanceActionTask. It never checks that these tasks actually play out: the gift's thank-you line is spoken, the gift action ends on its own animation, and the dance stops after its clip. A regression that submits the tasks but never plays or finishes them would still pass, so the test should confirm both tasks run to completion.

Today the script taps the rose in the bag, switches to the dance tab, taps dance 20102, waits one second and takes the last screen. Then the log is checked only for the 4007 use-prop request and for "SubmitTask = ItemActionTask" and "SubmitTask = DanceActionTask". I want evidence in the log that each task actually played and finished. That means the ItemActionTask TTS line "play tts, speechText = 谢谢你的玫瑰", the stop line "Stop task--->ITEM_ACTION---res-->on_anim_end", which shows the gift ended with its animation and was not cut off, and "-------Stop Dance------scene_dance01" from the DanceActionTask.

The dance clip is still running when the final screen is taken, so I add a trailing "wait 3.5" after that screen. That keeps the screen count at three and keeps the existing Screens indices valid. I assume 3.5 seconds covers the rest of the dance clip. I should confirm that, or the stop line will be missing and the test will fail. The new checks are plain Contains checks, not ordered ones, so how the gift and dance tasks overlap in the log doesn't matter. A separate test also expects "speechActionDatas.Count-->15" instead of 11 for the car scene. That looks like the same bot speech data grew, and its expected count needs updating to match.